The catalog and warehouse tests can't be traced back to the numbered jobs in JOBS.md. That makes it hard to see which jobs are covered and which are not. Two catalog jobs are also only half tested. First, nothing shows that the CSV the export writes can be read back by the import on another computer. Second, nothing shows what happens when a scanned barcode already belongs to a different product: it should be taken from that product and given to the one being coded. Each test should name its job, and both behaviours should be pinned down.

Right now each catalog and warehouse test is a plain [Fact] with a descriptive Spanish name. Nothing links it to the list of jobs in JOBS.md. The point-of-sale tests and the USB envío tests are getting the same treatment, so this file should match. I'll put a short comment with the job number above each [Fact]. Most tests map to one job, from 28 through 48. A number that covers nothing here, such as 32, 36–38 or 43, is simply skipped. I'm not renaming tests or changing their structure, because the names already read well and the comment is enough to cross-check coverage.

The export test currently stops after comparing the CSV lines with File.ReadAllLines. That proves the format, including quoting "GALLETAS MARÍAS, 170G" and writing in UTF-8. It doesn't prove the round trip the job actually asks for: move the catalog to another machine. The simplest faithful check is to call Datos.Nueva() to get an empty database, then run ImportarCsv.Importar on the same file. I assert the counts together: two new, zero updated, zero errors. Then I look up both products by code. FRIJOL NEGRO has no barcode, so I find it by its short code "1" and check that the bulk flag, the minimum of 2.5 and the price of 32.5 come through. GALLETAS has a barcode, so I find it by "7501000111" and check the description with its comma and accent, the stock of 24 and the cost of 9. Together these cover a decimal minimum, a boolean column, a quoted field with a comma, non-ASCII text and lookup by barcode. Those are the edge cases a real round trip would break on.

For the barcode-scanning screen, the test already covers one conflict: a code that is another product's short code is refused and the row stays "Pendiente". The other case isn't covered: the scanned code is another product's barcode. The wanted behaviour is that the code moves. I scan "7501234567890", which ARROZ 1KG owns at the start. I expect a message that begins "El código 7501234567890 ya es de:" followed by «ARROZ 1KG». It is probably a confirmation that the intercepted FormMensaje answers yes to, but I should check how the interceptor answers. After that, the first two rows of the estado column should read "Pendiente" and then "Listo". The status label still reads "Con código: 1 · Pendientes: 2 · Sin código: 0", because one product gains the code and another loses it.

Because the code now moves, the final assertions have to change. Today they say ARROZ 1KG still owns 7501234567890 and product "2" has an empty Codigo2. After the move, looking up 7501234567890 should return FRIJOL NEGRO. The Codigo2 check switches to product "1", which should still have no secondary code, so the barcode did not go into the wrong field. I need to confirm in the test's setup that FRIJOL NEGRO is the row being coded at that moment.

Other test files are being reorganised along the same lines. The leftover dialog tests in CajaTests are trimmed down to the closing backup, and a new envío test covers job 26. Nothing else in this file needs to change. I'm not touching the setup helpers, and FormMensaje.Interceptar is still reset in each finally block, so the new assertions don't leak interception into later tests.

The export test should pin down that an exported file imports cleanly into a new database with its values unchanged. The scanning test should pin down the message text, the row states and who owns the barcode at the end.